The add-product edit page's tests can't read unit names that contain angle brackets, and can't read the full error text when a save fails. They need to check that such names round-trip exactly and that a failed save shows its error and no "Success." alert.

The page helper finds inputs with `<input([^>]*)>`, so it stops at the first `>` in the tag. A text box holding "พาเลท <40 ลัง>" probably emits a raw `>` inside its quoted value, which cuts the attributes short. I'll let the attribute body skip over double- or single-quoted runs so a `>` inside quotes is kept. Whether `Attribute` decodes entities in values still needs a look.

The server now HTML-encodes the unit name in the last table cell, so `UnitRows` has to decode each match or the expected array won't compare. `Error` uses `[^<]*`, but `lbError` holds the exception message, the stack trace and the SQL. That text can span lines and contain `<`. I'll switch to a lazy `.*?` up to `</span>` with `Singleline` and no character-class limit; an error containing a literal `</span>` would still truncate, which seems unlikely. Tests should pin the bracketed unit name in both the input value and `UnitRows`. A price that overflows should leave `Alert` empty and `Error` containing "Out of range value for column 'ProductPrice'".